The annotation classes, and the PDF helpers they call, use member names that say nothing about what the members do. The annotation's own dictionary is `UpdateTreeNode`, appearance generation is `CopyPane`, and the sound stream field is `pathToken`. Helpers such as `HideContext`, `CleanTemplate`, `PublishAssistant` and `TestActivity` have the same problem. The code is hard to read, review or extend, and comments already have to explain what each call means. Every one of these should have a name that describes its job. Behaviour and output must stay exactly as they are.

In the sound annotation class, the constructor writes Subtype, Name, Rect and C into `UpdateTreeNode`. It then creates a `PdfCosStream`, keeps it in a field called `pathToken`, stores it under `/Sound`, and calls `CopyPane`. The getters and setters lean on calls like `CleanTemplate("/Name", "/")`, `AddServer("/R", 0)`, `PublishAssistant("/C", 0)`, `HideContext()`, `TestActivity`, `PublishView`, `DeploySymbol()` and `AssistantDesigner.ListDeployment`. None of these names match what the call does. From the call sites they are, in order: the annotation dictionary, the sound stream, string/number/integer key lookups with defaults, array-to-doubles, colour components, a rectangle's COS array, stream bytes, and Flate encoding. The cause is naming, not logic.

I'll rename each to what it does. That gives `AnnotationDictionary`, `GenerateAppearance`, `soundStream`, `GetKeyValueAsString`, `GetKeyValueAsNumber`, `GetKeyValueAsInteger`, `ToDoubleArray`, `Components` and `CosArray`. It also gives `ToArray`, `PdfUtils.EscapeName`/`UnescapeName` and `StreamFilters.EncodeFlate`. The name escape helpers under `AddinAttribute` are probably better grouped as `PdfUtils`. Another option is to keep the old members and add well-named wrappers beside them. That leaves two names for one thing and keeps the confusing ones in use. A straight rename is cleaner. Some of these, such as the colour components property, may be visible outside the library, so I should check what is public before assuming nothing external breaks.

This cannot stay inside one file. `CopyPane` is an `internal override` in the text and rubber stamp annotations, so the base declaration and every override must be renamed together. The same goes for `AnnotationDictionary` and the helpers on `PdfCosDictionary`, `PdfCosArray`, `PdfColor` and the content stream writer. The Type1 font code uses `HideContext` and `PublishAssistant` as well, so it moves too. The compiler catches missed call sites. It does not catch comments. For example, the text annotation constructor still says CopyPane must run last. That comment and any others naming old members still need a look.

Behaviour must not move, and a few spots are easy to disturb while editing. The `IconName` getter uses `"/"` as the default and then calls `Substring(1)`, so a missing `/Name` comes back as an empty string. That default has to survive the rename. The `IconName` setter only regenerates the appearance when `DeployBookmark` accepts the value; otherwise it stores the escaped name. I'm leaving `DeployBookmark` alone for now, and the branch structure must stay as it is. Setting `InteriorColor` to null removes `/C`. `OutlineColor` reads the custom `/XFPDF:OC` key and falls back to black. The `SoundData` setter must keep writing `/Filter` as `FlateDecode` next to the encoded bytes.

The second constructor matters too. It picks up an existing `/Sound` stream or creates one, then always sets its `/Type`. Only the field name changes there. The getters for sampling rate, channels and bits per sample keep their default of 0. The encoding getter keeps reading `/E` with an empty default, which maps to Raw.

Tests should pin down current behaviour rather than new features. A new sound annotation should report IconName "Note", black interior and outline colours, sampling rate 0, and Raw encoding. Setting `InteriorColor` to null should read back as null. A `SoundData` round trip should return the same bytes with a FlateDecode filter. For text and rubber stamp annotations, generating the appearance should produce the same content stream bytes as before the rename. A full build of the solution will confirm that no call sites were missed.